The test fixtures can only build one fixed two-slide presentation, so there is no way to test how the converter handles other PowerPoint content: shapes inside groups, hidden shapes, pictures with alt text, tables without a header row, cells that span or are merged into a neighbour, and right-aligned cell text. I want fixtures that let a test assemble any deck from slides, text shapes, tables and images, so these cases can be pinned down. The existing deck and Word sample must convert exactly as they do now.

CreateDeckPptx currently does all its work inline. It creates the package, writes the presentation with its slide and notes sizes, builds two slide parts by hand, builds a table through a private TableRow helper that turns strings into cells, wraps that table in a GraphicFrame, and appends both slide ids at the end. TextShape and TableRow are private. The Word sample adds its PNG with AddImagePart and then asks GetIdOfPart for the generated relationship id. None of this can be reused by a second presentation test.

The test I want builds one slide holding a group shape, a hidden text shape, a picture whose blip embeds a named relationship, and a table with no header row. In that table one cell has GridSpan 2, the next has HorizontalMerge set, and a third has right-aligned paragraph properties. Because the test needs to change individual cells, a helper that takes strings is not enough. I will add a public DrawingCell that takes the text and optional A.ParagraphProperties and returns the cell, so the caller can set span, merge or alignment before putting it in a row. TableFrame takes the frame id, a firstRow flag and the rows, and wraps them in the same GraphicFrame the deck builds now. It sizes the grid from the cell count of the first row, so the first row must not contain spanning cells. That holds for both tables I build.

AddSlide creates the slide part, fills its shape tree, appends the SlideId and returns the part, so callers can attach notes or images to it. CreatePptx keeps the package setup and hands the presentation part to a callback. I could have made CreateDeckPptx take parameters instead, but a callback keeps each test's layout next to its assertions. TextShape becomes public so tests can use it directly.

For images I want the caller to choose the relationship id. The picture's Blip refers to "rIdLogo" while the shape tree is being built, and the slide part exists only after AddSlide returns. A fixed id lets the image be attached afterwards. AddPng takes an OpenXmlPartContainer, but AddImagePart is declared separately on MainDocumentPart and SlidePart, so it checks the type and casts. Any other parent would fail the cast, which is acceptable for test code. The Word sample switches to AddPng with "rIdImage", so both formats add their image the same way.

CreateDeckPptx keeps its early return when the file already exists, because the program leaves its input file open, and it now calls CreatePptx. The rebuilt deck has to be identical: slide ids 256 and 257, the same text shapes and notes, FirstRow true, and rows of height 370840. The existing deck assertion guards this. It should still expect "Welcome", "First point", "Second point", then "Results" and the four table cells.

The new test should check four things. The grouped text appears. The hidden shape's text does not. The picture comes out as its alt text by default, and as a numbered image with a details section under /all. The spanning cell takes up the width of the merged cell, and the right-aligned value is padded on the left. Some extractor logic also needs a look so that a graphic's type is not guessed from an "ink" or "canvas" substring anywhere in its URI. I expect to tighten that at the same time.